The paint bucket fill in the picture editor can only fill based on the layer as it currently appears. When a layer has already been edited, recoloured or partly filled, users cannot base a fill on the layer's original source image instead, so regions that were obvious in the source become hard or impossible to select. I want a choice on the fill toolbar, next to the existing fill type selector, between filling from the layer as shown ("图层") and filling from its source image ("原图"). This lets users re-fill areas accurately after earlier edits.

Right now the designer code builds the fill toolbar from toolStripLabel2, FillTypeToolStripComboBox and toolStripSeparator5, followed by toolStripLabel3 and PaintBucketToolStripLabel. FillTypeToolStripComboBox is a fixed 48×25 box wired to FillTypeToolStripComboBox_SelectedIndexChanged. Nothing in this toolbar lets the user say which pixels the bucket fill should be based on, so the fill probably always reads from the layer's current rendering.

I plan to add a second ToolStripComboBox, FillSourceToolStripComboBox, and put it straight after the fill type box in the toolbar's item array, before toolStripSeparator5. That keeps both fill settings in one group. It gets the same AutoSize = false and 48×25 size as the fill type box so the two line up. I set it to DropDownList so users can only pick one of the two fixed items, "图层" and "原图", and cannot type free text. A pair of toggle buttons would also work, but a combo box matches how fill type is already chosen and is the pattern this toolbar already uses. The field declaration goes beside FillTypeToolStripComboBox's.

The designer subscribes to FillSourceToolStripComboBox_SelectedIndexChanged, so the form's code-behind must define that handler or the form will not compile. It has to store the chosen source in whatever state the paint bucket reads, and the fill routine has to sample the source image when index 1 is chosen. The box also needs a default SelectedIndex, probably 0 for the layer, set at form load the same way the fill type box is probably initialised. Otherwise it starts with no selection and the handler may see -1. Those parts live outside the designer and still need writing and checking.

A test should check that the toolbar order puts the new box right after the fill type box. It should check that the default selection keeps today's layer-based behaviour. Choosing "原图" should fill by the source image's regions, even where the layer has since been painted over. Switching back should restore layer-based filling.